Drag checks across the lab object scripts compare Lab3D.mouseState against bare integers (0, 1, 2). These are hard to read and easy to get wrong. Each check should say by name which mouse state it means, and nothing should behave differently.

In this script, two places test whether the object is being dragged. Both check that the object sits on the layer named by labObj.propertykKeyb and that Lab3D.mouseState equals 1. The first check parents gmeObj_1 and gmeObj_2 to this transform, and otherwise detaches them while keeping their world pose. The second makes UpdateTransFormForLink return early so the link does not override the drag. The literal 1 means "mouse held down", but only the comments say so. The sibling scripts show 0 for none and 2 for a different state. Comparing against the named MouseState values (MouseDown, None, Rotate) makes the meaning plain.

Lab3D.mouseState probably becomes a MouseState enum rather than an int. Then every comparison against a raw integer elsewhere stops compiling, so each one has to change together, including the assignment sites in Lab3D. The main risk is mapping a number to the wrong member. 1 must stay MouseDown here, and 0 and 2 elsewhere must map to None and Rotate. A test should pin down that holding the object still keeps the children attached and still skips link following, exactly as before.